In single-quantity-per-mapping-item mode, a source pair with no entry in the source quantity mapping dictionary ends up with its pair key as its end name. The pair key is not a source name, so the rename check compares against the wrong value. An unmapped pair should keep the source's current resource name. Separately, the lazily built downstream and linked start-name lookups can be left half-filled when building them fails partway. Later calls then trust that incomplete lookup and silently miss entries. A failed build should leave the lookup unbuilt so it is built fresh next time.

In the rename branch, sourceEndNameLookupKey is computed in one of two ways. Outside single-quantity mode it is GetSourceEndName(pair.Source.ResourceName). In single-quantity mode it is GetSourceEndName on the pair key from MappingItemKeyHelper.GetPairKey(pair, true). The existing comment says this overload returns the key itself when nothing is found. For a resource name that fallback works. For a pair key it does not: the pair key leaks out as though it were an end name, and the "no candidate name for rename" logic that follows compares against a value that can never be a real source name.

To fix this, I need to know whether the pair key is mapped before I trust GetSourceEndName. GetSource on the dictionary is the natural test. If it returns non-null, I keep GetSourceEndName on the pair key. Otherwise I fall back to pair.Source.ResourceName, which is what the other mode effectively produces for an unknown name. I considered changing the one-argument GetSourceEndName to return null or take a default, but other callers probably depend on its echo behaviour, so I'm leaving it alone and handling the case at this one call site. The cost is two lookups and computing the pair key twice. That looks acceptable here, but a local for the pair key would be tidier.

The two lazy caches, m_DownstreamSqmByStartName and m_LinkedSqmByStartName, are assigned to the field before they are filled. The comment in the downstream loop says a null entry, or an entry with a null Source, throws there. Add also throws on a duplicate StartName. Either way the exception leaves a partly filled dictionary in the field. The next call sees a non-null field, skips the rebuild, and DoMappingWork lookups on "source.quantity" quietly fail for the entries that were never added. The fix is to build each dictionary in a local, downstreamCache and linkedCache, and publish it to the field only after the loop finishes. A failed build then leaves the field null, and the next call retries. Any other code that reads these fields concurrently would also stop seeing a half-built dictionary, though whether that happens still needs a look.

For edge cases: the linked builder already skips null entries and null sources, so it mostly fails only on unexpected exceptions, but I apply the same publish-at-end pattern for consistency. I keep the grouping of several linked entries per start name into a list as it is. Nothing else in the file needs to change. The rename fallback only touches the single-quantity branch.

Tests should cover three things. First, in single-quantity mode an unmapped pair resolves to pair.Source.ResourceName, while a mapped pair still resolves to its mapped end name. Second, when the downstream cache build throws, for example on a duplicate StartName, the field stays null and a later call rebuilds once the bad entry is removed. Third, the linked cache still groups several entries under one start name.